BaseBattlePlayer, Monster and Pet each repeat the same block that creates the NPC's model object, names it, wires the load callback and starts loading. The copies already differ slightly, so they can drift. I want one shared way to load the model, with unchanged behaviour for each NPC type.

Each subclass builds m_pNpcObj by hand. It creates a CObject from its own path, sets Name to m_uiIndex, sets CallBack to LoadNpcCompleted, sets IsMemoryFactory, sets ObjectType to Monster, sets the born position and rotation, and calls LoadObject. The differences are the path and the layer. BaseBattlePlayer uses m_nLayer. Monster sets m_nLayer to MONSTER_LAYER first. Pet never assigns Layer, so its model keeps whatever layer it already has. I'll move this into a protected helper on CBaseNpc that takes the path, layer, position and rotation. A virtual hook would be overkill, since every subclass does the same steps.

The awkward case is Pet. Having the helper skip the layer assignment would need a second overload or a nullable parameter. Instead I'll pass -1 and document that a layer below 0 keeps the model's own. That only holds if the CObject Layer setter probably ignores negative values. I still need to check that setter and add a guard if it doesn't. Otherwise Pet's layer would regress. The callback still binds to the overridden LoadNpcCompleted, so the completion handling doesn't change. A test should confirm that each NPC type's object ends up with the same name, layer, type and born transform as before, especially Pet's layer.